Two local variables in the AI item-handling code have confusing names. One is a garbled name for the special prop looked up from the sit-down job group. The other is called `isItemOnPin`, which reads like a boolean, but it holds the `PropHome` the item is pinned to. Rename both so the code reads clearly. Behaviour must not change.

In the put-away path, the value returned by `brain.body.sitter.sitDownJobGroup.GetSpecialProp(knowsProp.prop)` is stored in a local whose name is hard to read. That local is only used to copy its `putAwayJob` into the outer `putAwayJob` when it is non-null. I'll call it `specialProp`, which matches its type and the method that produces it. In the item path, `brain.pockets.hasItemOnPin(knowsItem.prop)` returns a `PropHome`. The code then uses that result as a truthiness check, as the target game object, for the reach test, and as the argument to `PickUpPinned`. The name `isItemOnPin` suggests a flag and hides that it is a home. I'll call it `pinnedHome`.

These are pure local renames inside method bodies, so nothing outside them needs to change. Renaming the method `hasItemOnPin` itself would give the same mismatch in a more public place. Its callers elsewhere still need a look before touching it, so I'll leave it alone for now. No test is needed beyond the project still compiling and existing behaviour staying identical.